The worker exchange listing drops rows: when two exchange lines for a worker carry identical values in every selected column, only one appears. Each exchange line should show up, so that counts and totals per worker match what was actually recorded.

The query builds one result from two SELECTs over Intart, Intart1 and GArticul, both filtered by Intart.IntFec against dFechaFiltro. The first branch keeps lines where IOCosto is 'GP' and LIOGPT equals iCodTrabajador, and the second adds another set of exchange lines. They are joined with a plain UNION, which removes duplicate rows across the whole result. The selected columns (date, article code and so on) probably do not include a unique line key, so two real lines with the same values collapse into one. That is the reason rows go missing.

I switch to UNION ALL so every row from both branches is kept. It also skips the distinct sort. Adding a line key to both SELECTs is another option, but that changes the column list and whatever reads it. One risk needs checking: if a line matches both WHERE clauses, it now comes back twice. I still need to confirm that the two branches cannot overlap. A test should insert two identical exchange lines for one worker and expect both in the result.